The simple beam-to-beam fin plate joint gets two geometry details wrong. A freshly designed joint should get a weld size `s` that matches the secondary beam's steel grade. When a joint is rebuilt with one more bolt row, the extra pitch should come out of the height below the bolts (`he`), not be added on top of the old value. Today the plate geometry overstates the available height.

When the joint is built from scratch, the constructor sets the default dimensions and `ln`, but `s` is never derived from the secondary beam's material there. I want `s` computed from `secBeam.Mat.Grade` right after the default dimensions and before `ln` and `GetDefaultDimetion3`, in case they depend on it. The config-building path calls a parameterless `GetS()`. If `GetS` now takes a grade, I can't use it there, so I compute the value inline from the fin plate's steel grade. The factor is 0.5 when the grade contains the first two characters of `DEFAULTBEAMSTEEL`, otherwise 0.6. That factor is multiplied by `_tp / 0.7` and rounded. `FinPlate` or its material may be null, and that case falls to 0.6. Other callers of `GetS` still need a look.

In the re-creation path, `hp` is recomputed from `n1`, but `he` is copied unchanged from `OldJoint`. With `IncN1ByOne`, `hp` grows by one `p1`, so copying `he` makes the joint taller than before. I subtract `p1` from `he` only for that re-creation type and keep the old value for the others. A test should check that the new joint's `s` matches the expected grade-based value. It should also check that after adding a row, `he` has dropped by one pitch, to zero in the existing fixture. I don't clamp at zero; an old `he` below `p1` would go negative and probably deserves a look.